When a restore session is disposed, the disk-expiration monitoring event is disposed right after a 100 ms stop attempt, whether or not the monitoring thread has actually exited. A slow thread can then wait on a disposed handle. Disposal should never release the event while that thread is still running.

Today the dispose path calls StopDiskExpirationMonitoring(100) and then disposes m_MonitoringExitEvent unconditionally. The comment assumes the thread exits within 100 ms, but nothing checks that. If the thread is still alive, it can touch the exit event after it has been disposed. What StopDiskExpirationMonitoring does with m_ExpirationThread, for example clearing it or joining with that timeout, still needs a look, so I can't rely on the field afterwards.

My plan is to take m_ExpirationThread into a local under lock(this) and call the stop inside the same lock. That way the reference I check is the one that was stopped. After the lock, I dispose the event only if that thread is null or no longer IsAlive. If it is still alive, I leave the event undisposed and let finalization reclaim it. That is preferable to blocking dispose indefinitely with an unbounded join. The lock is only useful if other code touching m_ExpirationThread also locks on this, and that is worth confirming.

A test should cover three cases: the event is disposed when no thread was ever started, it is disposed when the thread exits promptly, and it is left alone when the thread is still running past the timeout.